The main window's menu entries carry job numbers from the old job list (1-42), and tests open list screens by those numbers: "job 30" is Payment Profiles, "job 18" is Sales Taxes. Nobody reading a test can tell what screen it exercises without cross-referencing the menu setup, and the numbers tie the menu to a planning artifact that no longer means anything to users. Tests should instead name the screen the way a user finds it, by menu heading and entry text (for example "Payment/Payment Profiles"), and the job numbers should go away from menu and test documentation.

Today frmBaseMDI keeps a Jobs dictionary mapping each job number to a ToolStripMenuItem. AddEntries passes trailing job numbers to AddEntry, sometimes several for one entry, such as 1 and 3 for Customers or 4, 5 and 6 for the account entry. Tests call Screen.OpenList<T>(mdi, 30) and the like, which presumably looks the number up in Jobs and clicks the item. Test class summaries also cite the ranges ("jobs 30-33", "jobs 18-28", "job 38", "jobs 34-37", "job 42"). The number is an indirection the menu itself has no use for. Some entries, like Categories, never had one.

The frame already has a Headings dictionary keyed by heading text. A path of heading plus entry text is enough to reach any entry, and it reads the way a user would describe the click. So I am dropping Jobs and the job-number parameters from AddEntry and changing Screen.OpenList to take a "Heading/Entry" string. I considered keeping the numbers alongside, but two lookup schemes would drift apart, and the numbers carry no meaning outside the old list. I am not exposing the menu items as typed properties either, since that would add forty members for test convenience.

The edge cases are in resolving the path. Entry text holds accelerator ampersands ("&Customers", "Ca&tegories"), so the lookup in Screen probably has to strip "&" and maybe a trailing "..." before comparing. That needs a look. A heading text itself could contain a slash, so splitting should probably be on the first or last slash, whichever fits the real headings. An unknown path should fail loudly rather than return null, so a renamed menu item breaks the test clearly.

In this file, every OpenList call (Payment Profiles, Device Profiles, Functionality Profiles) switches to the path form, and the class summary loses "(jobs 30-33)". The same happens in the tax/tender/register tests and the people tests, including the rights test that opens Sales Taxes and Item Taxes. Screen.OpenList and AddEntry's signature change with it. The existing tests themselves pin down the behaviour: each path must open the expected list type. A wrong or mistyped path should raise an error naming the path.